When exactly one item is selected, pressing somewhere that does not resolve to a selected item still starts a selection gesture on that lone item. This probably includes a modifier press that leaves the pressed item unselected. A press should only start a gesture on a selection it actually targets, as the multiple-selection move already does.

Today the press handler tracks whether the pressed item ends up selected in `isSelected`. The multi-selection branch already checks it: `HasMultiple() & isSelected` is required before creating a `MoveTool`. The single-selection branch checks only `HasSingle()`. So any press that falls through with exactly one item selected enters the gesture checks, even when the pressed item is not part of that selection. Examples are probably a modifier press that leaves the item unselected, or a press that hits nothing. The fix is to also require `isSelected` in the `HasSingle()` branch, which mirrors the multiple case.

Adding that requirement would break the plain-press path. That path replaces the selection with `new SelectionSet(item)` but never sets `isSelected`, and until now it only worked because `HasSingle()` alone was enough. So after `SetSelectedItems` I set `isSelected = true`. That keeps a plain press on an unselected item starting a gesture just as it does now. Tests should cover both cases. A plain press on an unselected item should still start a gesture. A press that leaves the pressed item unselected, while a different single item is selected, should start neither a gesture nor a move.